The import models use different names for the same override. Revit, Rhino, PRC and others call it ApplyLocalOptionModelToLocalOptions, while OBJ and FBX call it UpdateOptions. The Revit model should use the single shared name. That makes it easy to see every place that copies options-model settings into the importer options.

The Revit import model overrides ApplyLocalOptionModelToLocalOptions. The override copies a few preferences, such as ImportSolids and open shells mapped onto Surfaces, from _optionsModel onto Options. Its summary says only five preferences reach the Revit importer. It is called in two places: from UpdateOptionModel after the base call, and from the constructor once the options model is built and assigned. OBJ and FBX use a different name, UpdateOptions, for the same job. That split means a base-class search or a rename misses some formats. So I'm renaming to UpdateImportExportOptions everywhere and keeping the behaviour unchanged.

Because this is an override, the abstract or virtual declaration in the base ImportModel also has to be renamed. Every other format override has to move with it, or the build fails. The Revit body stays exactly the same. I'm only updating the two call sites. A test should check that changing a Revit option through UpdateOptionModel still updates Options.Solids and Options.Surfaces. It should also check that the constructor initialises them from settings.